The carousel's scroll-settle detection stops working after a while: the periodic check that notices scrolling has ended and snaps to a card eventually stops running. Resizing the carousel should also rebuild the cards the same way a new items source does, so widths stay correct.

When scrolling is set up, the code subscribes to Scrolled and creates a System.Threading.Timer that calls CheckScrollCallback every 250 ms after a 500 ms delay. The timer only lives in a local variable. Nothing keeps it reachable, so once the garbage collector runs it can be collected and finalized, and the callback silently stops. That explains snapping working at first and then failing unpredictably. Keeping the timer in a field on the carousel ties its lifetime to the control. I should check whether anything ever disposes it, and make sure setup cannot run twice and leave an older timer running unreferenced.

On a Width change, OnPropertyChanged currently calls ProcessItemsSourcePropertyChanged directly. I'll route it through ItemsSourcePropertyChanged(null, null) so a resize probably follows the same full path as a real items-source change, rather than a subset of it. I need to confirm that handler tolerates null arguments. Tests should force a garbage collection and check that CheckScrollCallback still fires. They should also check that a width change rebuilds every card at the new width.